Converting old .xls workbooks to .xlsx or .xlsm has three faults. With the "skip" same-file rule, nothing is written even when no target exists, yet the file is still reported as passed. A workbook with macros comes out as a macro-free .xlsx because Excel quietly drops the macros, so it never goes to .xlsm. The original file times are set on the planned target name rather than on the file actually written, and a target that should be left untouched can have its times changed. Conversions should write the right file, keep macros, and report honestly.

Right now the save step runs only when SameFileReplaceRule is Fallible or ReplaceAndKeepDstFile. Under Skip, the workbook is opened and closed with nothing saved, and because outputDetail.Result is still NotSet at the end it becomes Pass. That is plainly wrong when the target does not exist. I want Skip to take the same path into DoSaveAs. Skipping an existing target is probably already handled further down, in GetXlsxOrXlsmDstFile or DoSaveAs, which should set Result to Skip; I still need to confirm that. A separate Skip branch here would only repeat the existence check.

The .xlsm fallback in DoSaveAs_Xls2XlsmOrXlsx relies on the .xlsx SaveAs failing, but with alerts off Excel saves a workbook that has macros as .xlsx and drops them. So the fallback never fires for the main case it exists for. Checking workbook.HasVBProject before trying .xlsx sends such workbooks straight to .xlsm and keeps the failure fallback for other errors. The fallback name is rebuilt from dstFile, so any GUID suffix is worked out again for .xlsm. The sibling converter has the same save-order problem and needs the same check.

ModifyDatime is given dstFile, which is not the final .xlsx or .xlsm name and ignores any GUID suffix. I'll pass outputDetail.DestFullName instead, assuming the save path fills it with the real written name, which I still need to check. I'll also skip the call when Result is Skip, so an untouched target keeps its own times. The other converter needs the same edit. Tests should cover these cases. Under Skip with no existing target, a file is written and the result is Pass. Under Skip with an existing target, that file is unchanged, its times too, and the result is Skip. A macro .xls becomes an .xlsm that still has its VBA project. The copied times land on the written .xlsm or .xlsx.